ReportValueRangeEnum carries a dozen aliases for five values: All, AnyMark, AllValues, GreaterThan, EqualTo, ExactlyAt, Less_Than, the reportValueRangEnum_ prefixed forms, and both Atleast and AtLeast. Each report picks a different spelling. I want one name per value, with AtLeast as the spelling, so the code is readable and consistent.

Today the enum declares Any, Atleast, Exactly, LessThan and Between, and stacks aliases on top. All, AnyMark and AllValues equal Any. AtLeast and GreaterThan equal Atleast. ExactlyAt and EqualTo equal Exactly. Less_Than equals LessThan. Then there are the reportValueRangEnum_ variants. The report processes each compare against whichever alias they like. Because the aliases share values, switches and equality checks behave correctly. They are just confusing to read.

I am keeping Atleast's slot but naming it AtLeast. Once the duplicates are gone, every reference has to move to Any, AtLeast, Exactly, LessThan or Between. That covers the process switches and if chains and the tests that set Atleast. The underlying integer values are unchanged, and Any stays 0, so stored or default params should read the same. One risk: the broken-week path builds text from ValueRange.ToString(). The names coming out of that may differ now that aliases are gone, and that needs a look. A test should pin that the Exactly 1 broken week label is printed under that name.